On the connection page, if a manikin has already been sighted and the user taps "Continue without manikin", the connect that would normally follow that sighting should be dropped. The user chose to go without a manikin, so the phone must not quietly connect to one in the background afterwards.

On the connection page, sighting a manikin leads to a connect attempt a short time later. Going by what this test expects, tapping "Continue without manikin" inside that window probably does not cancel the pending connect today, so it still fires after the user has moved on to SelectPreBriefPage. The fix likely belongs in the connection page or its view model, where leaving the page should cancel or ignore any connect still waiting. I'd rather do that than make the connect check which page is current, because that check would be fragile.

In the team flow test I'll wait 500 ms so that a manikin is sighted before the tap. After reaching SelectPreBriefPage I'll wait 3 seconds and then assert that every manikin on phone.Phone.Adapter.Manikins is in DeviceState.Disconnected. The other path still needs coverage too: a failed connect must be reported to the user, and the next sighting must still connect.